The in-memory cache can lose fresh data under concurrency. When an expired entry is found during a lookup or a scrub, a value another thread has just stored under that key can be thrown away. Only the expired entry itself should be removed.

Right now, when the lookup finds an entry that fails the freshness check, it calls Invalidate(key). ScrubCache collects every key whose ExpirationTime is <= DateTime.UtcNow and also calls Invalidate on each one. Invalidate probably removes by key with no condition. That leaves a gap. Between reading the stale CacheItem and removing it, another thread can Set a new item under the same key. The removal then deletes the new item, and later reads miss data that was just written.

The fix is a conditional removal. I will use the ConcurrentDictionary overload of TryRemove that takes a KeyValuePair, so an entry is removed only if the key still maps to the exact CacheItem I looked at. In TryGet I pass the cacheItem I already hold. In ScrubCache I keep the whole pairs, not just the keys, and remove each pair.

A per-key lock would also work, but it is heavier, and the dictionary already gives me an atomic compare-and-remove. The match uses the default equality for CacheItem. That probably means reference equality, which is exactly what I want here, but it is worth checking.

Invalidate itself stays for explicit removals. A test should pin down that an entry replaced after it expired survives both a lookup of the old entry and a scrub.